The save and load methods on the progress controller are called SaveDate and LoadDate, which misleads readers into thinking they deal with dates. They should be named for what they do, saving and loading player data, and every caller should use the corrected names.

In this controller, SaveDate writes the game state bytes through PlayGamesPlatform.Instance.SaveGame under SavedGameName. LoadDate binds the account when the social platform reports a logged-in player and otherwise loads the saved state. The word "Date" is a misspelling of "Data". It suggests timestamp handling, and that is easy to confuse with the real date logic nearby, such as the promo start and finish times in the main controller. I am renaming the methods rather than adding aliases. Keeping both names would only carry the typo forward, and the callers are inside the project.

The rename changes no behaviour, but every call site has to move with it. That includes the internal call after Config.Instance.ClearAndLoad, LoadDate in the startup processing action, SaveDate in SetCurrentLevelPack, and the comments that mention SaveDate. The sibling SetMoneyNotSaveDate has the same typo and should change too. The build is the main check. I still need to search for any remaining string or reflection references to the old names, probably none.